Second-office projects misbehave. While a regular game is developed in a second office, the main studio project's phases move as well, as if both projects were one. DLCs made in an office seem never to ship, or ship only when unrelated office work happens to finish. The review's genre/topic combo also marks some obviously good pairings as bad: Action with Martial Arts or Sci-Fi, and two other genres with Crime, all get the worst combo score. Office work should advance only its own project, DLCs should ship on their own schedule, and these pairings should score as intended.

The per-frame office loop handles a regular office game (working, and not a DLC, expansion, remaster, remake or exclusive) by calling Gamephases() and then OfficeGamephases() before it adds Time.deltaTime to curtyme. OfficeGamephases() is the office's own phase driver. Gamephases() drives the main project. Calling it here means every frame of office work also advances the player's main game, so the two projects interfere. The fix is to drop that call and leave OfficeGamephases() as the only phase logic for office projects.

In the earlier routine, the closing brace of a block sits after the DLC/expansion section and not right after the code that sets Officez[i].working = false for the ordinary project. That nests the DLC shipping logic (more than 20 ticks, copy cost 5, a 15-week sale period) one level too deep. It probably runs only when the enclosing ordinary-project branch runs, which is why office DLCs stall. The fix moves the brace up so the block ends where the ordinary case ends, and the DLC section becomes a sibling at the loop level. The brace lower down, before the loop's own closing brace, then has to go so the count still balances. I also considered duplicating the DLC check inside the branch, but the existing structure clearly means these to be parallel cases. Re-bracing is the smaller and more honest fix. I still need to check that nothing in the moved section relied on locals that exist only inside the old enclosing block.

The review combo in CloseFeedback compares gametopic against string literals. The comment above it says the topic must match exactly or it falls to the -3 branch. "Martial Arts ", "Sci-Fi " and two occurrences of "Crime " carry trailing spaces, so they never match the real topic names. Action+Martial Arts, Action+Sci-Fi, and the two later genres' Crime entries all silently drop to -3. I will trim the literals rather than trim gametopic. Trimming the input would hide mismatches elsewhere and change behaviour for every comparison. Duplicates such as "Aliens" and "War" appearing twice in one condition are harmless, so I leave them alone.

Edge cases: removing Gamephases() from the office loop must not stop the main project's phases when no office is working. That depends on Gamephases() still being called from its normal place, which I should confirm. A main game and an office game running at the same time is the case that matters most. For the re-bracing, an office running a DLC while the main studio also works must now reach the DLC branch independently.

Tests should drive the game like a player does. Found the studio, start an office project, and check that the main project's phase state does not move while the office works. Start an office DLC and check that it ships and goes on sale. Release an Action game with the Fantasy topic, which already works, and then with Sci-Fi and Martial Arts. Assert that the combo comes out as 1 and 3 rather than -3, and that Crime gets the intended combo for the two later genres.